Property-grid and node classes in the configurator report failures through several different error schemes. Some use CalraViaException values and others use BTException.ExType members. The same kind of failure, such as a grid failing to draw or a property change failing, ends up with a different code depending on the node involved. We want every node and grid to report through one shared error-code catalogue. That way messages and handling stay consistent.

In LanguagePropertyGrid, the catch blocks in SetData, Draw and OnDisplayedValuesNeeded log the exception and then rethrow a BTException built from CalraViaException values, SET_GRID_DATA_ERR or SET_GRID_DESIGN_ERR. OnPropertyChanged passes a BTException with PROPERTY_CHANGED_ERR to ExceptionManager.Manage. Sibling classes such as UnivocalIdentifierNode and WebSessionNode use BTException.ExType members instead. The result is two parallel vocabularies for the same situations. I'm moving all of them to the ErrorCodes enum, cast to int, since the int constructor of BTException is already in use here. Set-data failures map to unableToSetValueNode, draw and displayed-values failures to unableToDrawView, and property-change failures to unableToChangeValueNode. Node-level build, draw and check failures map to unableToBuildNode, unableToDrawNode and unableToCheckNode.

The control flow stays as it is: the same catch filters, the same log tags, and the same choice between rethrowing and handing off to ExceptionManager. Only the code carried by the exception changes. The other property grids and nodes need the same swap. I still need to check whether any remaining code refers to the old constants or compares against the old numeric values. A test should assert that a forced failure in each method surfaces the expected ErrorCodes value.